The conduit gate's trigger box, on its stretched pivot child, never reports enemies passing between the towers, because its root has no kinematic body to take the trigger messages. The gate should register enemies crossing it once it is enabled.

At present MakeConduitGate builds a bare prefab root. Under it sits a Pivot child, and the Pivot holds a BoxCollider2D named Hitbox. Hitbox is a trigger and stays off until Enable, which stretches the pivot between the two towers. In 2D physics a trigger contact needs a Rigidbody2D on at least one side. The gate's root has none, so the trigger callbacks it expects probably fire only when the enemy carries a body, or never. They also won't reach a script on the root unless a body there makes the child collider part of it.

The fix is to call the existing Kinematic helper on the root, the same way other prefabs in this builder probably do. A kinematic body isn't pushed by physics, and it still routes the child box's trigger events to the ConduitGate component. I'd keep the body off the pivot, since Enable rotates and scales the pivot and the root script is the one that needs the messages. A test should build the gate, enable it between two towers, move an enemy across the span and check that the gate sees it. The same enemy should not be seen before Enable.